The routine that reads a Fortnite executable to detect its build version has some needless steps. It copies the whole file's bytes a second time, and it keeps a temporary variable that does nothing. Tidy this without changing what version gets detected.

Right now the code reads the whole stream with `br.ReadBytes` and then calls `.ToArray()` on the result. `ReadBytes` already returns a byte array, so that call just allocates and copies the entire executable again. For a large binary that briefly doubles the memory held while the copy is made, for nothing. I can drop the call and pass the array straight to `Search`. Inside the loop over `offsets`, each offset goes into a local `pos` that is used only once, to set `br.BaseStream.Position`. I can assign `offset` directly.

The behaviour should not change. The same bytes are searched for `versionFormat`. At each match the stream seeks to the same position, reads 100 bytes, decodes them as Unicode and runs them through the same regex. The only check worth keeping is a known executable that still reports the same version string as before.